The radar input commands for rewriting a survey line from MIRA or Raptor coordinate files, offsetting survey lines, and exporting survey-line data open forms that do nothing. Rewriting should replace the picked line's geometry with Gauss-projected points from the .cor file, keep its name, set its start chainage and report the end chainage. Offsetting should shift every survey line. Export should write one record per line. Tests should cover all three.

Right now FormReWriteServeyLine_MIRA, FormReWriteServeyLine_Raptor, FormRadarServeyLineOffset and FormOutputRadarXData only set a title. I'm putting the work in public methods (ReWrite, Offset, Output) that the buttons call, so tests can drive them directly, the way the xdata forms are driven through Pick and Save. MIRA and Raptor differ only in the title, so both derive from a shared base that takes the radar name.

For the rewrite, the reader should split each line on spaces or tabs and keep only rows with more than six fields, which skips blank lines. Latitude and longitude come from fields 3 and 5, and the S and W markers make them negative. Each point is projected with InputCoorZD.Gauss against the given central meridian. The picked polyline gets the new vertices appended and the old ones removed. Its xdata keeps the existing line name and takes the new start chainage. Bad numbers are rejected through Num, and a missing file produces a message. The ReWrite test should pin down that the blank line is ignored, that a point on the meridian lands at X 500000, the northing, the xdata and the "终点桩号:" message.

Offset should move every vertex of every polyline on the "探测线" layer and report the count. Its test should feed an invalid dx first and check that nothing moved. Output should write the name, start and end chainage and the endpoint coordinates as comma-separated text, and refuse an empty file name. Helpers such as Write, Answer and Out probably need a look in the test base to confirm they fit.